The JPEG save routine in ImageTools is hard to read. Its locals are misspelled or vaguely named (jgpEncoder, paramss, inputImgage), and it copies the input image into a pointless extra variable. Clean it up so the code reads plainly, without changing how images are saved or encoded.

Right now the method checks that quality is between 0 and 100. It builds a single-entry EncoderParameters holding the quality as a long and scans ImageCodecInfo.GetImageEncoders() for the first encoder whose MimeType is "image/jpeg". It then assigns inputImage to a second local, inputImgage, and calls Save on that with the found encoder and the parameters. The alias adds nothing, because it refers to the same Image object. The names jgpEncoder and paramss are typos or filler. I'll rename them to jpgEncoder and encoderParams and call Save on inputImage directly. That keeps every call and argument in the same order, so behaviour doesn't change.

An edge case stays as it is: if no JPEG encoder is found, jpgEncoder is still null when it goes into Save. I'm not dealing with that here. In the resize code I'm also dropping a redundant (Image) cast in the Graphics.FromImage call. A test should save at a given quality and check that the output decodes as JPEG even when the path has a different extension. It should also check that an out-of-range quality still throws ArgumentException.